In SiteRunner, the code that starts and stops a site calls four methods on its connection-group collection. Their names are unreadable (oZa7JrsA8, apjqJsiJd, drCTTWPQi, GLIWWCZds), so nobody can tell what Start and Stop do. Call sites should use descriptive names so the lifecycle can be maintained without changing behaviour.

Start builds up to two ConnectionGroup instances, one for the client endpoint from IpRules() and one for the server endpoint from TransferPolicy(). It registers each with the groups collection through oZa7JrsA8, then starts them all with apjqJsiJd. Stop calls drCTTWPQi and then GLIWWCZds. From the surrounding comments and usage, these probably add a listener, start all listeners, close them, and clear the collection. I want these call sites to read as AddListener, StartListeners, CloseListeners and ClearListeners. The conditions, the ConfigEdition check, the argument order and the log messages stay as they are.

No other code file changes with this, so the type behind groups probably already exposes these names, or renaming its members is handled separately. That still needs a look before this compiles. Stop must keep closing before clearing, so groups are shut down before they leave the collection. Since behaviour does not change, a test should check that Start then Stop opens and then closes the expected listeners for each condition combination, and that the collection is empty afterwards.